Config lookups through ConfigDataManagerCenter.getData name their table in many different ways: DataFile.SCENE, DataFile.CONSTANT, BaseConfigData constants, ConfigData and ConfigConstDefine values, MagicConfigData.CONFIGID. We want every call site to name its table from one shared set of identifiers, so lookups are consistent and easy to find.

This file fetches a scene entry with DataFile.SCENE and npcData.sceneId. It also reads constant entry 43 with DataFile.CONSTANT, which sets ms_syncPositionDirect once while it is still -999. Other call sites across the project do the same kind of lookup with BaseConfigData.Title, ConfigData.MAP_NPC_CONFIG, ConfigConstDefine.CONFIG_LANGUAGENAME_DATA and more. The cause is plain: there is no single place that names the config tables. I am moving every caller to ConfigDataType. Here DataFile.SCENE becomes ConfigDataType.SCENE and DataFile.CONSTANT becomes ConfigDataType.CONST. Keeping DataFile and only adding aliases would leave the scattered naming in place.

The main risk is the mapping of values. Each ConfigDataType member must resolve to the same table key the old constant did. If it does not, the lookup quietly returns null. Then the scene handling returns early, or ms_syncPositionDirect keeps its default. I still need to look at how ConfigDataType is declared. Some sites cast it to int and others do not, so the getData/getDataArray overloads have to accept the form each site uses. A test should confirm that SCENE and CONST entry 43 return the same records as before.